Language checks across the UI compare SystemScript.language against bare integers, so 0 means Japanese and 1 means English with nothing in the code saying so. The tutorial title list in TutorialList is one of the places doing this. Every check should name the language it means. That makes the branches readable and keeps them correct as language handling is tidied up across the project, without changing which text is shown.

Right now the title lookup in TutorialList sets Tutorial.tutorialnum and then branches on tutorialNumber (0, 1, 4, 5, 7, 8). Each branch checks whether SystemScript.language == 0 and returns the Japanese title if so, and the English one otherwise. The 0 is a magic number, and it only means Japanese by convention. SystemScript now assigns LANGUAGE.en and LANGUAGE.jp when it first detects the language, and itemlistpopsuteru compares against LANGUAGE.jp. So this file should compare against LANGUAGE.jp in every branch too. I am keeping the else branches as they are, so any value other than Japanese still gets English, and the shown text stays the same.

I am not rewriting this into a lookup table or a switch. The goal is a like-for-like replacement, and reshaping the branches would make it harder to check that nothing moved. One thing needs a look: SystemScript still calls SaveData.SetInt with language. If the field is now an enum, that call and whatever reads the saved int back probably need a cast. The enum values also have to keep jp as 0 and en as 1 so existing saves still mean the same language. A test should confirm that with LANGUAGE.jp each tutorial number returns its Japanese title, and with LANGUAGE.en it returns the English one.